The lot search in the data layer does not line up with the shared sort contract in the Search.Lot namespace. Its sort switch uses column names that the contract's LotOrderBy does not define, and it reads fields off an intermediate row shape instead of the lot list data the rest of the service now builds. Callers that request a sort through the contract, including the in-memory category and ventilation sorts, should get the matching ordering. Results should come back as the lot list data already assembled. The service should build against the shared enums again.

Today the lot search orders the query through a switch on sortCol.Sort. Each case is named like ColId, ColCategorie, ColPanier, ColCreationDate, ColRedactionScanPole, and so on. The shared LotOrderBy in the Search.Lot namespace names its members after the data: IdLot, Categorie, IdPanier, CreationQuand, CreationQui, NbNotice, PoleRedacteur, PoleScan, PoleSaisie, DateLivraison, DateLivraisonPrevue, IdFlux. So the data layer is probably still bound to a local copy of the sort enum, which has drifted from the contract. The panier service shows the same drift with PanierOrderBy, and the inaccessibility filter with RaisonInaccessibilité. Both are being moved to the shared names in the same effort.

I want one enum, not a mapping layer. Translating contract values into a private data-layer enum would mean a second switch to maintain, and the drift would come back. So each case label takes the contract name for the same column. The key selectors stay exactly as they are: Id, Lot_Categorie.LibelleFr, Lot_Type.LibelleFr, IdPanier, Lot_Etat.LibelleFr, QuandCreation, Systeme_Utilisateur.UserName, the Enregistrement_Enregistrement count, the three Systeme_Pole libelles, DateLivraison, DateLivraisonPrevue and IdFlux. The line that inverts desc for the Id sort also keeps its behaviour and only changes its label to IdLot. Whether that inversion is right is a separate question, and I don't want to change result order for callers in the same step as the rename.

The contract enum ends at NbCommunication and has no values for the four sorts this service does in memory after loading. I'm adding CategorieList, VentilationType, VentilationEtat and VentilationPanier to it with a short comment saying what they are for. These four cases set customProcess in the query switch and are handled later on the materialised list. Both switches need the new names.

The in-memory sorts also read the wrong shape. They order on lsd.LotCategorieList, lsd.IdType, lsd.IdEtat and lsd.IdPanier directly. The final projection also builds a fresh LotListData from each row. The list rows now carry their LotListData in a listData member, as the neighbouring enrichment code already does with kv.listData. So the keys become listData.IdCategorie, listData.IdType, listData.IdEtat and listData.IdPanier, and the ResultList takes lsd.listData as is rather than constructing a copy. The category-list sort then keys on IdCategorie. That is probably the closest scalar to the old list key, but I should check that it gives a useful ordering for lots with several categories. Skip(from).Take(count) after each in-memory sort stays the same, so paging still happens after ordering on that path.

Edge cases: the switch has no default. Any contract value not covered, such as NbTDM, NbCouverture or NbCommunication, leaves orderedData unassigned and customProcess false. I need to check what the code after the switch does in that situation before I rely on it. Null navigation properties behave as before, since the selectors do not change.

A test should pin down a few things. Each contract LotOrderBy value that has a case sorts on the expected column in both directions, with the IdLot inversion kept as it is today. The four in-memory sorts order by the listData fields and then page correctly with from and count. The returned items are the same listData instances the service populated, with fields such as RaisonInaccessibilité intact. Other callers of the old Col* names, probably in the web or service layer, still need a look so they switch to the contract names too.